The game has no enemy to fight. The first map has a floor, a start, a car spot, a dialogue sign and an exit, but nothing shoots back. Its AI code is only put together for narrow AI tests. I want a red-faction rifle soldier that level1 spawns when the player comes near. It should see and hear the player, shoot him, carry grenades, and die to the player's fire, dropping ammunition. The player's character must also be something the AI can see and damage. Without this, combat, the shooter AI and enemy drops never run in the built game.

This class already builds an AI for tests. It assembles one, activates it, waits two frames and returns the shooter. That is enough to poke at the brain in isolation, but it is not a spawnable enemy. It has no directors driving weapon, throwable, locomotion and cover. It has no humanoid managers under them and no NavMesh movement. A level's EnemyGenerator needs an inactive template it can instantiate, not a live object.

So I'll add a soldier builder that returns a cached template parented under Boot.Prefabs. That container is probably inactive, so nothing awakes until it is instantiated. It mirrors the player's humanoid managers: animator layer weights, capsule collider, locomotion with "Default" and "Rifle" props, cover, look IK and two limb IKs. I swap in a NavMeshAgent with LocomotionManagerOrderModder so the AI moves by path. The animator gets Head, LeftHand and RightHand mapped to child transforms, because the look and limb IK need those bones.

The four directors come next. The weapon director draws the rifle by its full ID from the item registry and drops Gear.BulletID at rate 1. It also sets the display names and campaign id the weapon manager expects. The throwable director carries grenades. The brain gets the following:
- sensors for vision, hearing, damage, enemy manager and weapon events;
- systems for target selection, suspicion prediction and danger checking;
- relax, kill-target and check-suspicion goals;
- the actions those goals plan with.
The suspicion system needs a dummy prefab, so I build a trigger-sphere PredictDummyMono alongside the template.

Layers matter here. I'll put soldiers on layer 11 and define one sight mask: Humanoid.WorldMask, the player layer and the enemy layer. Vision's detectables and environment masks use all of it. The rifle's raycast bullet mask drops the enemy layer so soldiers don't shoot through or into each other. The vision check is per agent: the AI looks at AgentHealth.AiVisionChecks and hits land through a DamageReceiver. I pull that into a public Targetable helper, which adds a check on the body capsule at its centre plus a receiver bound to the health. The soldier calls it, and boot must call it on the registered player character too. Otherwise the soldier can neither see nor hurt him.

Most of this is private serialized state, so I set it through Fields.Set and keep small helpers for ScriptableObject sets, props and speed tables. One oddity: LocomotionProps names its id field "id" while the other props use "iD". The props helper has to branch on that. It also sets the asset name, in case lookup goes by name. The cache is checked with Unity's null test. If Boot.Prefabs is torn down between tests, the destroyed template reads as null and is rebuilt, never reused stale. Levels also needs a child EnemyGenerator in level1 with this soldier in its list, placed away from the start.

The test should boot, spawn the player on a floor with the rifle switched out, and place a soldier 15 metres ahead facing him. After some seconds the soldier's current goal should be AIGoalKillTarget. Its world state should report an explosive throwable, proving the grenade director registered. The player's health should sit strictly between full and dead. Then the player fires for a second. The soldier must be dead with its brain cleared, and a bullet item must lie within a metre of it. The test should also assert that no errors were logged.